When rows are copied into the database, the receipt_date and email_send_date values go into the SQL text exactly as the DataTable renders them under the current culture. On machines with a different regional setting, the date text comes out in a format the database misreads or rejects. This breaks the inserts, or silently stores the wrong date. Non-empty dates should always reach the database in one unambiguous format, whatever the Windows locale. Empty values must still become SQL null, and the other columns of these inserts must stay as they are.

In four places in this file an INSERT statement is built by string concatenation: two blocks that write receipt_date and email_send_date, and two that write only receipt_date. For each of these columns the code compares the cell's ToString() to an empty string. On a match it writes " , null". Otherwise it wraps the raw ToString() result in single quotes. The comment above the first block says the same thing: empty becomes null, other dates are quoted as text. The remaining columns are appended after the dates, and the statement ends with now() audit fields.

The trouble is that ToString() on a DateTime cell follows the thread culture. One machine may produce month/day with AM/PM, another day.month.year, another a local-language meridiem marker. The database then parses that literal under its own rules, with no link to the client's locale. The same code therefore works on one PC and fails, or swaps day and month, on another. The statement needs a culture-independent literal, and "yyyy-MM-dd HH:mm:ss" is the form the database reliably takes.

The least invasive fix is to leave the empty check and the null branch as they are. In the non-empty branch I convert the string back with System.Convert.ToDateTime and format it as "yyyy-MM-dd HH:mm:ss". Converting the string rather than casting the cell also covers columns that come in typed as strings. The conversion reads with the current culture, the same culture that produced the string, so the round trip should hold on one machine. A cleaner option would be parameterized commands or formatting the DateTime object directly. But every other column here is concatenated, so switching only the dates to parameters would mean rewriting each statement. I keep the change to the date expressions and update the first comment so it describes the new behaviour.

Edge cases: DBNull still turns into "" and so still gives null, which is unchanged. Fractional seconds are dropped by the format, which is probably acceptable for receipt and email timestamps, but it is worth confirming the columns don't rely on them. If a cell holds text that isn't a valid date, Convert.ToDateTime now throws where the old code handed it straight to the database. That surfaces bad data earlier, inside whatever error handling surrounds these loops, which still needs a look. Using HH avoids any AM/PM ambiguity. Other files that build similar inserts probably have the same culture dependence and are worth checking, though nothing else has to change for this fix.

A test should fill a DataTable with known receipt_date and email_send_date values, run the builders under a few cultures (for example en-US, de-DE and a locale with non-Latin AM/PM markers), and assert the generated SQL holds exactly the yyyy-MM-dd HH:mm:ss literal in each case. It should also check that empty or DBNull cells still give null, and that a late-afternoon time comes out in 24-hour form.